Code across the game and the Cyrotor framework declares service references as a bare `WeakReference<T>`. Files that import `System` alongside the Cyrotor namespaces leave it unclear, to the compiler and to readers, which generic `WeakReference` is meant. That risks ambiguous-reference build errors or silently binding to the wrong type. Every such service reference should clearly use the Cyrotor weak-reference type, with no change in behaviour.

Fields and properties such as `privateCursorService`, `guiSelectedGarrisonsRepositoryService` and `GuiService` in `FleetsScreen` are typed as an unqualified `WeakReference<T>`. Many of these files have `using System;`, and `System` has its own `WeakReference<T>`. So the name probably resolves ambiguously, or to a type with a different API than the code expects. Calls like `IsAlive` hint at the Cyrotor type. The delegates passed to `Gui.WaitForServiceThenAssignWeakRef` must also match that helper's parameter type, which is probably the Cyrotor one.

I'll spell out `Cyrotor.WeakReference<T>` at every declaration, including the static field in `Cyrotor.Unity.Input.Input` and the delegate parameters in `GuiManager`. A per-file `using` alias is terser but easy to miss in new files. Renaming the framework type would ripple through its public API. Full qualification is explicit and local. I need to check that nothing nested in the `Cyrotor.Unity...` namespaces or in the enclosing classes is named `Cyrotor`, since that would shadow the root namespace. The proof is a clean build with no leftover bare `WeakReference<` declarations, and service binding that still assigns and reads the same references.